The Signature tab's ribbon buttons for placing a signature zone, one for the organisation ("Fournisseur") and one for a recipient ("Contractant"), do not yet create anything usable in the Word document. Users need each click to ask which page is to be signed. It should then put a visible, movable frame on that page and record the zone in the document, so that the signature search and the delete-signature dialog can find it later. Without this, signature circuits cannot be prepared from Word. Cancelling or entering an invalid page should leave the document untouched.

The ribbon handlers already call AddSignature("Contractant") and its organisation counterpart, so I need a single method that takes the signature type. Two things have to agree with what RechercheSignatures and dlgDeleteSignature read back. The first is the shape name: "SignF" for the organisation, and "Sign_" plus a rank for a recipient, since the rank is probably read by position. The second is a document property of the same name holding "type;page". I still need to check both readers to confirm the type strings "organizationSignature" and "signatorySignature" and the semicolon separator.

I ask for the page with Interaction.InputBox, defaulting to "1". It returns an empty string on cancel, so a failed int.TryParse covers both cancel and garbage input. Rejecting values below 1 keeps nonsense out of the property. I don't check the page against the document's page count. The rank is one more than the number of existing shapes whose name starts with the same prefix. That gives recipients Sign_1, Sign_2 and so on in the order they are added. Counting per prefix keeps the organisation and recipient sequences independent.

The zone is a 150 × 75 point rectangle anchored relative to the page, so it stays put regardless of the insertion point. It sits 150 points above the page bottom, at x 20 for the organisation and x 245 for a recipient, so the two don't overlap. The fill is turned off so the underlying text stays readable. The user then drags the frame to the right spot. I write the property through Utils.WriteDocumentProperty, the same helper used for the parameter path, so it is saved with the document.

While I'm in this file, I'll write the Courriers property key with nameof instead of ToString(). The key is still "Courriers", but it becomes a compile-time constant and matches how the key is spelled elsewhere. A test should pin several things down. Cancelling or entering "0" adds no shape and no property. Two recipient clicks produce Sign_1 and Sign_2. An organisation click produces SignF1 with the property "organizationSignature;" followed by the page. The saved Courriers property keeps its name.